Several C# updater steps each spell out the same expression for turning a replacement's target type into a source-code name. That expression converts the IL name, then qualifies it against the file's usings and semantic model. I want one shared way to do this across the steps, so the behaviour cannot drift between them and is simpler to maintain.

Today this step takes config.Target. It calls TypeQualifiedName.ILToSourceCodeName() and then QualifyAsRequired with DeclaredNamespace, Usings and the semantic model for node.SyntaxTree. The result is handed to UpdateCollector.Replace. The property-to-GetComponent step and the type-argument step repeat the same chain with only the spec and node changed. Each file imports APIUpdater.Framework.Util for it, and this one also imports Core.Replacements.

I'll add a protected helper, SourceNameFor(TypeReferenceSpec, SyntaxNode), to the shared step base that already holds TypeSymbolInfoFor. The three steps then call it. Putting it there gives it access to Usings and GetSemanticModel, which an extension method on TypeReferenceSpec would not have. The Util import moves to the base. In this file the Core.Replacements import probably becomes unused, but I need to confirm that nothing else here needs it.

The output must be identical to before. Existing tests for qualified and unqualified targets, and for generic names whose type arguments are still visited, should pass unchanged.